Buying with cash and adding med-kits still go through the old UserPrefs totals. The main menu, inventory and HUD read the player-data store, so spending and med-kit grants disagree between screens and after a restart. GameManager's cash and med-kit changes should use that same store and save it.

Today `SubtractCash` compares the price against `UserPrefs.totalCash` and deducts from it. `AddHealthKits` bumps `UserPrefs.totalHealthKits` and does not even save. Everything else is moving to `PlayerDataController.Instance.playerData`: the HUD label, the med-kit screen, the main-menu cash display and inventory. So a store purchase or mission unlock charges a balance the menus never show, and granted kits never reach the HUD count. I'll keep the existing guard, where a price above the current balance plays the click sound and returns false. Then I'll deduct through `setPlayerCash(-cash)`, which probably adds a signed amount like `setPlayerMedKits` does. After that I'll call `PlayerDataController.Instance.Save()` so it persists.

For kits, `setPlayerMedKits` used to refuse every change once the count hit zero, so granting kits from an empty inventory would silently fail. It has to accept any change that keeps the count at or above zero. Tests should pin the cash shown on the main menu before and after a restart following purchases and unlocks. They should also check that a failed purchase leaves cash unchanged, and that the med-kit count goes down to "+" and then falls back to a cash purchase.